The SSIENC editor builds its view IDs with the old "Siemens.Simatic.Tech.TechModules.SSIENC.Editor." prefix. The editor itself now lives in the Siemens.Welrator namespace, so those IDs no longer match the real view names. The SSI encoder views should resolve under the Welrator namespace, like the rest of the module.

The view ID property takes ViewIDsWithoutEditorPrefix and maps each entry to a fully qualified name by putting a hard-coded prefix in front of it. That prefix still says Siemens.Simatic, while the enclosing namespace is Siemens.Welrator.Tech.TechModules.SSIENC.Editor. Anything that matches view IDs against type or view names in the Welrator namespace probably fails to find the SSI editor views. The fix is to change the literal to the Welrator prefix, and to update the worked example in the comment ("Diagnostics.StatusView") so it matches.

I could build the prefix from the type's own namespace instead of a literal. The rest of the rename, such as the ToggleMonitoring command ID in TmBase, also keeps literals, though, so I keep this one consistent. Because Select is lazy, the prefix is applied on each enumeration, but the result is the same every time. I still need to search for any other "Siemens.Simatic" strings that are left. A test should check that "Diagnostics.StatusView" maps to "Siemens.Welrator.Tech.TechModules.SSIENC.Editor.Diagnostics.StatusView".